The helper that bounds a remembered page index is named SetMaxPage, which reads as if it sets a maximum rather than clamping its input. Rename it so the name says that it limits a page value to the allowed maximum. Callers and comments that mention it should match, and behaviour should stay the same.

ReadActivePage loads "ActivePage" from RegRootSettings, defaulting to 0, and passes it through SetMaxPage. The comment on that helper says the upper bound is 6, or 5 when the instrument has internal EDM, and that values at or above it go back to page 0. The result becomes ActivePages, and the show path later assigns it to tabControl.SelectedIndex. The trouble is the name: "Set" suggests it changes some stored maximum, when it actually returns a bounded copy of its argument. LimitToMaxPage says what it does.

This is a pure rename. The body, the signature, and the Japanese summary stay as they are. The call in ReadActivePage changes, and so do the two comments that refer to the helper, one in ReadActivePage and one near the SelectedIndex assignment, so they don't point at a name that no longer exists. The method is private, so other callers can only be in this class, and a search for SetMaxPage should turn up nothing afterwards. A test, if one is written, should confirm that out-of-range stored pages still come back as 0.